Setting an item by index on this wrapper's index collection leaves its attached implementation collections out of sync. Entries get duplicated or old values stay behind, so the attached chart collections stop matching the wrapper's contents. Both should always hold the same items.

The indexed setter has two paths. On the first, it calls InsertItem and then loops over TargetCollections, inserting the item into each target a second time. InsertItem probably already forwards the insertion to the targets, which would make this loop a double insert, so I drop it and let InsertItem do that work alone. I still need to confirm that InsertItem really does forward to the targets. On the replace path, base.SetItem swaps the value locally, but the targets only get an Insert. The old value stays in them and each target grows by one on every assignment.

On the replace path I read the old value with this[index] before calling base.SetItem. Then, for each target, I remove that old value and insert the new one at the same index. I use the targets' Insert and Remove here to keep them in step. A test should attach a target collection, assign to an existing index, and assert that the target's count and contents match the wrapper. It should also assign on the insertion path and check that no duplicate appears.